The rating-curve tool's code is hard to read and maintain. Many locals are named temp, temp1, tt, currentCell or segmentsTemp and say nothing about what they hold. A few locals are assigned and never used. Several calls wrap values that already have the right type in conversions or casts. Some methods store a result in a variable only to return it on the next line. I'd like this tidied up across the tool so that names describe their contents and the dead code and noise are gone. Behaviour must stay exactly the same.

The tool works today, but reading it means decoding names. In the period-building loop, temp holds the end of each period. In the cell-value-changed handler, currentCell is actually the whole DataGridView, and current is the row's date. In _ClearChartAreaFromChart, the list is called series and each element temp. _SetColorScatterPoint takes a list called period, although it holds many boundaries. The stream-gauge check iterates a list named temp, and the segment deletion uses segmentsTemp. I want each of these to describe what it holds: periodEnd, dataGridView and date, seriesList and series, periods, sgFeatures, segments, approvedSeries, and xValue in _SetSeries.

There is also dead code. In _BtnEditRC_Click, index is read from _comRatingCurve.SelectedIndex and never used. In _CustomView_CellBeginEdit, view is cast from sender and never used. Removing both has no effect, because reading SelectedIndex or doing an `as` cast has no side effects.

Next come redundant conversions. _dicRCRelations is keyed by DateTime[], so Convert.ToDateTime(f.Key[0]) is an identity call and the keys can be compared directly. The Convert.ToDateTime around qPair.XValue before calling _CalculateQ, and the (double) and (DateTime) casts when building scatter DataPoints from hValuePair and qValuePair, look just as redundant. That holds only if XValue is typed as DateTime and YValue as double?. I'll let the compiler confirm this, because if XValue were object the bare call would not compile. In the discharge rounding, the guard `discharge != null` lets me use discharge.Value.ToString("f4") instead of going through a temp and Convert.ToDouble. The result is the same string, so the parsed value is the same. In _CalculateQ and _AddNewLegendArea, the returned expression can be returned directly.

I am deliberately not restructuring any logic while doing this. The loop in _SetColorScatterPoint has a check `i != periods.Count-1` that can never be false inside a loop bounded by `i < periods.Count - 1`. That is odd, but changing it is a behavioural question and does not belong in a rename. Likewise, the period loop still assigns startTime.AddYears(period) rather than reusing periodEnd, and I keep it that way. The lambdas in the scatter loop still capture i from a for loop that is evaluated immediately through ToList, so renaming around them is harmless.

The same cleanup belongs in the companion files of this tool. Those include the chart-area and series factories, which use underscore-prefixed locals like _chartArea and _series, the Q-regeneration loop that uses tt, and the places that wrap ids in (object) before TimeSeriesList.Fetch. The last one needs care. If Fetch has more than one overload, dropping the (object) cast could change which overload is chosen, so I need to check Fetch's signatures before removing those casts. There is also a spot in a companion file where y is already a double but is passed through Convert.ToDouble before formatting, and that can go too.

Since the intent is zero behavioural change, tests should pin down outputs rather than structure. Useful checks are: Q values computed from an H series across several rating-curve periods and segments, including levels outside every segment, which should still yield null; the period strings produced for a given start, end and period length, including the final truncated period; the scatter points' X, Y and Tag values; and the discharge values rounded to four decimals on the rating-curve line. If these match before and after, the cleanup is sound.